The per-user config path is fixed when ConstantsModel first initialises. That can happen before Start sets the current Revit version, so UserConfig can point at a folder built from a missing version. The path should always follow the version Start sets, and the comments should describe how things work after that.

Today ConstantsModel copies ApplicationControllers.CurrentRevitVersion into a static field and builds icUserConfig from it during static initialisation. If the class is touched before Start assigns the version, both keep that early value, probably null. I am making RevitVersion and UserConfig read the version each time they are asked. I prefer that to moving field declarations around, because field order cannot fix a value that is set only after the type initialises. The ConstantsModel summary will then say that only icDefaultUserConfig depends on field order.

The comments in this theme class explain why GetUserConfigPath and GetDefaultConfigPath may get nothing from ConstantsModel, and they name a cycle through ApplicationControllers and NewsModel. Once the version field goes, ConstantsModel probably no longer reaches ApplicationControllers during its static initialisation, so I am reducing those comments to "when ConstantsModel cannot give it". The null result and the fallback to the file beside the assembly stay as they are. The comment on GetFilePath in the ClientInfo code gives ConstantsModel's static initialisation reaching ApplicationControllers as its reason, so it needs the same trim. A test should check that UserConfig contains the version set by Start even when ConstantsModel was touched before Start ran.